Several everyday commands in the diary window are missing or do the wrong thing. In the food view, Edit > Find should open the food find on whatever entry is selected, with that food already chosen, but it does not. The Select Date toolbar button should drop down a calendar, and picking a day there should make it the shown day. The File menu has no way to e-mail the day's report. The view toolbars also disagree with each other. Users need these working to look up foods, move between days and share a day's nutrition.

Right now the grid that shows a day's entries, BatchSink, handles ActionId.Refresh in its DoAction by recalculating the day, rebuilding the rows and invalidating. It has no case for Find, so nothing ties Find to the selected entry. The view toolbars are also mixed. MainView has Properties and Calendar buttons in the slots around Undo and Redo. MainView2 has Refresh, AddReminder, ShowReminders and GoToToday there. DiaryModule has Copy where the others should have Find. In the MainFrame dispatcher I don't find a SelectDate or PageSetup case, so those buttons and menu items probably do nothing yet. Each File menu also stops at Page Setup, so Send by E-mail can't be reached.

I'll handle Find in the grid, not in the frame, because only the grid knows the current row. When a row is selected, the grid takes the ActivityEntry from the row's EntryRow and sets the entry's day as the food choice on the frame's FindDialog. It then opens tab 0 with the entry's notes as the search text. With no current item it still opens tab 0, with no text, and leaves the food choice alone. That keeps Find usable on an empty grid. Refresh goes away from the grid in favour of Find. I still need to check what else dispatches Refresh to that controller.

For the date button I'll make the frame lazily build one DropDownForm that holds a CalendarControl docked to fill. Each time the button is pressed it reuses them: it sets the calendar to the document's current date, sizes the drop-down to the calendar's preferred size and shows it at the header's user area. I prefer this to a modal dialog because it matches how a drop-down picker should feel, and one instance avoids piling up forms. The calendar's date-changed handler hides the drop-down, sets the document date to the date part of the picked day and refreshes the current view. That handler is also what the calendar's Today button probably goes through.

Next, every view's toolbar gets the same order: Find, Undo, Redo and SelectDate. SendByMail joins every File menu after Page Setup, and the frame handles PageSetup by opening the browser's page-setup dialog.

The tests need a diary with something in it, so I'll write a helper that opens a fresh diary through OPEN_RECENT. It creates an "Apple" FoodItem through an OpenListCommand, then adds an ActivityEntry to today's entry with that food and a category. Because the frame is never shown, the find test loads the day into the grid itself and selects the row at index 2, which should be the apple's. It then clicks Edit > Find... and checks three things: the dialog is visible, tab 0 is selected, and the food choice is named Apple.

The date test presses the Select Date... button by invoking the toolbar's OnButtonClick, then finds the visible DropDownForm among the open forms. It sets the calendar to three days back and invokes OnGridDateActivated. It checks that the document's date becomes that day and that the drop-down is hidden. The mail test points MAPI_OUTBOX at a fresh temp folder and clicks File > Send by E-mail.... It reads message1.eml and checks the Daily Nutritional Report subject. It also checks that the entry-row placeholder appears exactly once, for the one apple, and then deletes the folder.